The NF-e entity for the new-vehicle group of an item (veicProd) has no fields. It serializes as an empty element, and anything under it is dropped on read. That means invoices for new vehicles cannot carry chassis, colour, engine, year, VIN and the other data the SEFAZ layout requires, and such data is lost when an XML is read back. The group should hold every field of the layout, in the layout's order, so vehicle data survives both writing and reading.

Right now veicProd is an empty class marked with XmlType("veicProd"). XmlSerializer writes it as an empty element and ignores its children when deserializing. The same gap is being closed across sibling groups such as arma, compra, adi, DI, avulsa and exporta. Those each get plain string properties with XmlElement attributes, and I will follow the same convention here.

I am giving every field the string type and not converting to numbers, enums or dates. The layout defines formats like the tpOp codes, the four-digit years and the weights. Strings keep exactly what the caller supplies, and a null property is simply omitted by XmlSerializer, which makes the optional fields easy. The cost is that validation stays with whoever fills the object.

The property order matters. XmlSerializer emits elements in declaration order, and the schema is a sequence. So I declare them in the layout order: tpOp, chassi, cCor, xCor, pot, cilin, pesoL, pesoB, nSerie, tpComb, nMotor, CMT, dist, anoMod, anoFab, tpPint, tpVeic, espVeic, VIN, condVeic, cMod, cCorDENATRAN, lota, tpRest. Element names must match the schema's casing exactly, including CMT, VIN and cCorDENATRAN. I should also check whether the product type actually exposes a veicProd property, and whether anything builds these objects and needs to fill the new fields.

A test should serialize a fully filled veicProd and compare the element sequence against the expected order. It should also serialize one with nulls to confirm those elements are left out, and round-trip a sample to confirm every value is read back rather than ignored.